In PicoGoblinDevice, the two button lookup loops over keyCodeInfos, one matching vkeycode and one matching skeycode in GetPicoButton, keep the list length in a local named `num`. That name says nothing. Please give it a descriptive name so the lookups read clearly, with no change in behaviour.

Both lookups run the same linear scan. Each reads keyCodeInfos.Count once into a local, walks from index 0 up to but not including that value, and returns on the first row whose vkeycode or skeycode equals the key. The comment on the first one says it returns null until the map has been built. The local's name, `num`, is vague. It could mean a button number or a key count. I'm renaming it to `count` in both methods. That matches the Count property it comes from and keeps the two scans identical in form. I'm not switching to foreach or a LINQ query. That would change how the loops look, maybe their allocations, for no gain in a pure readability cleanup. The bounds stay the same, and so do the caching of Count before the loop and the first-match-wins order.

Since nothing outside these methods refers to a local, no other code needs to change. Existing tests of button lookup should pass as they are. If tests are written, they should check that the first matching row wins when keys repeat and that an unbuilt, empty list still gives null.